Under Mono 6.8, handing a message on to the previous window procedure crashes inside the native call to CallWindowProcW. Existing callers pass the saved function pointer directly, and that must keep working, without the crash, so that subclassed windows still reach the original procedure.

Right now CallWindowProcW is a DllImport whose first parameter is typed as an unmanaged stdcall function pointer, the same type as the saved previous procedure in sn. Mono 6.8 crashes when it makes the native call for a function pointer parameter, apparently in its marshalling of that parameter type. At the native level a function pointer is just an address, so declaring that parameter as void* gives the same calling convention and argument layout, and Mono handles void* without trouble.

I don't want to touch every caller, so I keep a managed overload with the original function pointer signature that casts to void* and forwards to the extern. Overload resolution should pick the exact function pointer overload for existing calls. This needs no look: there is an implicit conversion from a function pointer to void*, but the identity conversion is better, so the call is not ambiguous. A short comment will record why the parameter is void*. A test on Mono should forward a message through the wrapper to a known procedure and check that the return value comes back.